The enemy trap door can crash with a null reference when an actor is destroyed before its own actor exists, or after that actor was cleared. It can also spawn a second Baboon while one is already active. The trap door should tolerate a missing actor and keep at most one Baboon at a time.

In `ActorDestroyed`, the handler for "ACTOR_OBJECT_DESTROYED", the code reads `trapDoorActor.GameObject` without checking anything. Any actor's destruction can fire it. If this trap door has no actor yet, or its actor is already gone, that read throws. In the other branch, when `!siegeArea && visible`, `CreateActor(ActorType.Baboon, ...)` runs every time. I don't check whether a Baboon already exists, so repeated triggers can stack them. When the door becomes not visible, `trapDoorActor.DestroyActor()` is called but the field still holds the destroyed actor. That makes a later "already have one" check meaningless.

The fix is to treat `trapDoorActor` being null as "no actor". I guard the comparison in `ActorDestroyed`, spawn the Baboon only when the field is null, and null it right after `DestroyActor()`. The `CreateRandomEnemy` branch I leave alone. I should probably confirm whether `ActorDestroyed` should also clear the field when its own actor is destroyed elsewhere. A test should pin down three things: destroying an unrelated actor before any spawn doesn't throw, a second trigger while visible creates no second Baboon, and hiding then showing the door allows a new one.